The agent history report forms refer to their shared input controls by names that no longer line up with what the report forms expose: the start-date picker, the currency picker, the option check boxes and the main report grid. The reports should read the same controls under their current names, so they build and keep behaving the same. Users still need the same agent statement: the same currency filter, the same opening-balance row dated at the chosen start date, and the same movement rows in the main details grid.

Today both LoadReportData and LoadReportGrid read the report options through members called ChoiceAdder, DateSource and CurrencyOption, and LoadReportData also uses ReportGrid2. The flags "UseStartDate" and "BalanceInLine" come from ChoiceAdder. The currency value, with its single quotes doubled and null treated as empty, comes from CurrencyOption and goes into the quoted sp_AgentHistory arguments. The opening-balance cell is dated from DateSource.Value. In LoadReportData the opening row and every movement row, whether bill, statement, bond or entry, go into ReportGrid2.Details. The other report files that change alongside this one use the same set of names, plus AltDateHolder and ExchangeRateOption.

Those names are probably out of step with what the shared report form now exposes. The same controls are reached there as FromDate2, CheckBoxes, CurrencySearch2 and ReportGrid, and in the sibling reports also as ClosingDate and AmountField. So the fix is a consistent rename of every reference. I am not changing any logic. In this file that means the two flag reads in each loader, the currency value and caption/text in both query branches and in the pS7snAAqxv header line, the FromDate2.DateValue > 0 check that gates the opening-balance row, the date written into that row, and the grid target in LoadReportData and in the SourceType switch.

I could add forwarding properties that keep the old names alive and leave this file alone. I would rather not. That leaves two names for each control and hides which one is the real one, and the sibling reports are moving to the current names anyway. Renaming at the call sites keeps every report on one vocabulary.

Behaviour has to stay exactly the same. The conditions stay as they are: the opening-balance row is written only when the start-date option is on, the start date's DateValue is above 0, and the agent account converts to an integer above 0. The rule that an account below 5 with a second account above 5 takes the agent account from the second one is untouched. The quote doubling and the ?? "" null guard on the currency stay on every use, including the rate-by-date branch, which uses the currency twice. LoadReportGrid already writes into its Grid parameter, so only its date check and option reads change there. LoadReportData has to point both the opening row and the switch cases at ReportGrid.Details, or the rows land in a different grid from the one the sibling reports clear and fill.

Other places need the same rename: the ledger builder that constructs AccountConformities, the filter builder that reads "ViewDetails", "ViewDependents" and "OnlyDirect", and the inventory-closing code. In those, AltDateHolder becomes ClosingDate and ExchangeRateOption becomes AmountField. One long ClosingAccountInventoryTotal call still needs a careful look so that no CurrencyOption or ExchangeRateOption reference survives in it. The rest of the project should be searched for the old names as well.

A test should pin down several things. The forms have to compile with no old member names left. For a fixed account, currency and date range, the agent statement must produce the same sp_AgentHistory argument string as before, including a currency that contains an apostrophe and an empty currency. With "UseStartDate" on and a start date set, the first row must be the opening balance, formatted with DatabaseProperties.DateFormat from the start-date control. All movement rows must appear in the main details grid, and the header line must show the currency caption and text.